The ExtendedListView control stops reacting to selection changes after it is unloaded and loaded again, for example when a tab switches away and back. Its selected-item state then drifts from the inner list. The control should stay in sync across unload/reload, and it should release its listener when it is unloaded.

Right now the constructor gets a DependencyPropertyDescriptor for ListView.SelectedItemProperty and calls AddValueChanged on viewList with OnSelectecItemChanged. It does this once, and nothing ever removes that handler. Descriptor value-changed subscriptions hold strong references, so the control probably leaks. Also, nothing resynchronizes the control when it comes back onto the visual tree, so whatever selection changed while it was detached is lost.

My plan is to hook Loaded and Unloaded on the control itself. On Unloaded I remove the handler. On Loaded I remove the handler and then add it again, so it never gets registered twice: the constructor's subscription is still in place on the first load. Then I call SetSelectedItem(viewList.SelectedItem) to bring the control's state up to date. I keep the constructor's AddValueChanged so selection changes before the first load are still seen. A test should unload and reload the control, change the inner selection, and check that the handler fires exactly once and the exposed selection matches.